Making the Usage Plan sheet from Presentation Settings currently queues it under LSUSAGEPLAN, the same command that carries colouring the areas and drawing the dashed zones. That means the sheet cannot be told apart from those two acts when it is run, logged or reported. The sheet should run as its own command, LSUSAGESHEET. Faults that stop it from starting should name that command. The test for the Usage Plan layout should follow the new name.

Right now every act in UsagePlan goes through one Run helper, and that helper always calls ActCommands.Run with ActCommands.UsagePlan. ColourAct, ZonesAct and SheetAct therefore all queue as LSUSAGEPLAN. The "did not start" fault note also has LSUSAGEPLAN written into it. I plan to have Run take the command name as a parameter. ColourAct and ZonesAct will keep passing ActCommands.UsagePlan, and SheetAct will pass ActCommands.UsageSheet. The fault note will build its text from that command name so it names the right one.

I prefer a parameter over a second copy of Run so the document check, the inner fault handling and the message plumbing stay in one place. ActCommands needs a UsageSheet entry, and a registered LSUSAGESHEET command has to drain that queue. I still need to check that both exist and that Suite.RunLicensed resolves the new name. Inside the act, the inner catch still says "The Usage Plan stopped", which is fine, since the sheet is part of the Usage Plan.

In the test for the sheet (UsagePlanMakesTheUsagePlanLayout), I will run LSUSAGESHEET in place of LSUSAGEPLAN. Before running it, I will assert ActCommands.Pending(ActCommands.UsageSheet), which proves SheetAct queued under the new name rather than the old one. The rest of the test still checks that the "Usage Plan" layout is made with a viewport at the drawing's mm per unit divided by 200. It also checks that a second request reports that the layout already exists instead of making it twice. The comment above the test should name LSUSAGESHEET too.